When an Excel workbook is downloaded from Evdavex, its folder id is always taken from the wrapped server object's ObjectID, and that value is also what gets written to the EvdavexFolderId document property. In cases where the download supplies its own folder id, the document ends up tied to the wrong folder. The workbook should keep the folder id the download gives, when there is one.

Right now the Excel document's constructor sets base.FolderId from ((IServerWrappedObject)downloadProperties.WrappedObject).ObjectID. When it writes the EvdavexFolderId property, it casts and reads ObjectID again instead of reading base.FolderId. So an explicit folder id on the download properties is ignored twice. I'll make FolderId prefer downloadProperties.FolderId and fall back to the wrapped ObjectID only when that is null. Then the property will be written from base.FolderId, so the in-memory value and the persisted one can't drift apart again. The ?? operator implies FolderId on the download properties is nullable, which is probably a new member added elsewhere alongside this change.

The same pattern exists in the PowerPoint and Word documents, and they need the same treatment so all three Office hosts agree. I'll also check where download properties get built, so that callers which know the real folder actually fill it in. Nothing else in the constructor changes; the IsCheckedOut logic stays as it is. A test should cover both paths. With FolderId set, both FolderId and EvdavexFolderId should equal it. With FolderId null, both should equal the wrapped object's ObjectID.